The game engine catalog no longer builds. The catalog API's `Create` and `SetAccessControl` methods now use different parameter names, and the named arguments at the call sites in `GameEngineCatalogImpl` still use the old ones. Creating a game engine and updating its access rights need to compile again and keep behaving as before.

`CreateGameEngine` calls `_catalogApi.Create` with the named argument `groupName: "game"`. It then calls `SetAccessControl` with `uid: gameEngine.Uid`, giving read-only access for the "a:" type prefix. The update path also calls `SetAccessControl` with `uid: gameEngineUid`. The catalog API's parameter names have moved on. `Create` probably now takes `UidPrefix`, unusual casing included, and `SetAccessControl` takes `catalogUid`. So these named arguments no longer bind. The same kind of drift shows up elsewhere: paging now passes `pageSize` instead of `limit`, and the compile request uses lower-camel names.

I'll simply rename the arguments to match and keep everything else as it is. Dropping the names and passing positionally would also compile, but the names document what the "game" string and the Uid mean. I'll keep the `UidPrefix` casing exactly as the API declares it, even though it is unusual. No values change. The access spec, the order of create-then-set-access, and the not-found exception are untouched. A test should create an engine, then check that it gets the "game" prefix and that the read-only "a:" access control is applied to the returned Uid.